The viewer form's event handlers are still called FrmViewer2_Load, FrmViewer2_SizeChanged and FrmViewer2_Closing, although the form is FrmViewer. The "2" suffix fits no form in the project, and it makes the code harder to follow when searching for the handlers. Please give the handlers names that match the form, without changing how the viewer loads, resizes or closes. This is part of a wider cleanup of leftover naming across the project's forms.

The designer-generated InitializeComponent in FrmViewer sets this.Name to "FrmViewer". It wires Closing, SizeChanged and Load to methods named FrmViewer2_Closing, FrmViewer2_SizeChanged and FrmViewer2_Load. The bodies are correct. SizeChanged calls SetPlayerPanelSize, Load checks Settings.CurrUser and then sizes the panel, and Closing disposes ctl4Channel1. Only the names are wrong, and the suffix points at no form that exists. The same kind of cleanup is happening in XPFormBase, where XPFormBase_MouseMove_1 becomes XPFormBase_MouseMove and DrawCloseButton1/2 get descriptive names. I'm doing a pure rename to match.

I rename the three methods to FrmViewer_Closing, FrmViewer_SizeChanged and FrmViewer_Load. I update the three += subscriptions in InitializeComponent together with them, so the wiring stays in step. I edit the designer region directly instead of adding new handlers beside the old ones, because duplicate subscriptions would run the disposal and sizing logic twice. The methods are private, so nothing outside the class can call them by name. I should still search the project for other references, such as a partial class or the .resx, in case any of them names the old methods. There is no behaviour to test beyond a build. After that, a quick manual check that the viewer still sizes its panel on load and resize, and that it disposes the player on close, confirms the events are still connected.